The command manager's accessors have opaque one-letter names. In the grid time-editor menus, `a()` returns the command collection, and across the command classes `A()` returns the project context. Call sites are hard to read and easy to confuse. The accessors should have descriptive names that say what each one returns, and every caller should use them, with no change in behavior.

In this file, two places reach the command list through `data.GetCommandManager().a()`. The first is when a link's `BarButtonItem` is in `_pendingButtons`, where the cancelling command is looked up and the item is detached with `.a(item)`. The second is when a new button is built and bound to `command.Command` with `.A(item)`. The call `a()` reads almost the same as the context accessor `A()` that command classes use to get a `ProjectController`. That closeness is the confusion I want to remove. I am renaming the two accessors to `GetCommands()` and `GetContext()` instead of adding wrappers, so only one name survives for each.

The chained `.A(...).A().a(item)` / `.A(item)` calls on the returned collection keep their names in this pass. Only the manager-level accessors change. Every caller has to move at the same time, including the sibling time-editor file and the command classes. Any caller I miss fails to compile, so a clean build is the main check. A test should confirm that buttons are still bound on creation and unbound, and removed from `_pendingButtons`, when links are cleared.